The authenticate request builder in the UserAuthentication service uses misleading local names. The namespace string is called `algoNameSpace`, although nothing about it is algorithm-specific; it is simply the service namespace. The variable named `userIdNode` is reused to hold the password, type and domain elements too, which makes the code look like it writes the user id four times. Please rename these locals so each name describes what the variable holds. The XML produced must stay exactly the same. This is part of a wider naming cleanup across the service request and response classes.

The request body is built with LINQ to XML. `this._serviceNS.ToString()` is stored in a local string, and that string goes into `XName.Get` for every element: `authenticateRequest`, `credentials`, the four credential fields, `options` and `tokenType`. The comment above it already says every body element must sit in the service namespace. So calling the local `algoNameSpace` suggests a distinction that does not exist, and I will rename it `nameSpace`. The bigger problem is `userIdNode`. It is declared for the `userId` element and then reassigned for `password`, `type` ("PASSWORD") and `domain` ("EBAYUSER"). Someone skimming the code could reasonably think the password was going into a user-id element.

I could give each field its own local, such as `passwordNode`, but that adds three declarations for values used only once. Keeping one reusable variable with a neutral name, `fieldNode`, matches how the other request builders reuse a single `element` local, and it keeps the change a pure rename. I will leave `credentialsNode`, `optionsNode` and `tokenTypeNode` as they are because their names are already accurate. Sibling classes are getting the same treatment: `cat` becomes `ns`, `endNode` becomes `listNode`, and a reused `timeLeftString` becomes `sellingState`. That makes this one piece of a consistent sweep.

Nothing about behaviour changes. The element order, element names, namespace and literal values ("PASSWORD", "EBAYUSER", "SHORT") all stay the same, and so does the final `this._soapBodyNode.Add(authenticateRequestNode)`. The locals are private to this method, so no callers are affected. A useful test builds the request with a sample user id and password and compares the serialized SOAP body against a fixed expected string. It should check that all elements are in the service namespace and that `userId`, `password`, `type` and `domain` appear under `credentials` in that order.